The boss's projectiles miss the player: they spawn above the boss but travel along the direction from the boss's base to the camera, so they arrive offset or pass over the player. Shots should head straight from where they appear toward the player.

When AttackTimer runs out, the boss resets it to 2 seconds and adds a Projectile. The projectile starts at enemy.Position plus 3 units up. Its Velocity is the normalized vector from enemy.Position to camera.Position, times 15. The start point and the aim point differ by that 3-unit lift, so the shot flies parallel to a line that passes through the boss's base. It ends up about 3 units off from the player, and the miss is worst when the player is close. The existing comment even describes this offset.

The fix is to compute the direction from the actual spawn point. Moving the spawn down to the base would also line things up, but the shot would then come out of the boss's feet, so I keep the spawn height and change only the aim. Speed stays at 15. One edge case: if the camera sits exactly at the spawn point, Normalize gets a zero vector. That is unlikely, and before the same happened with the camera at the boss's base instead. I'll also update the comment. A test should check that, for any camera position, the velocity is parallel to camera minus spawn and has a length of 15.